The notification filter types still live under a bare top-level NotificationService namespace that sits outside the backend's Zenlelio.WELVIREL.PiWeb.Backend.Notifications hierarchy. They should be moved under that hierarchy, and every consumer should reference them there, so the filter language sits alongside the rest of the notifications backend code.

Right now this file pulls the filter language in through NotificationService.NotificationFilter, its Conditions sub-namespace and its Operations sub-namespace. It uses those types alongside the ORM model and the ORM condition namespaces. The filter types are being redefined under Zenlelio.WELVIREL.PiWeb.Backend.Notifications.NotificationService.NotificationFilter, with matching Conditions and Operations sub-namespaces. Once that happens, the old using directives here no longer resolve. The simplest fix is to repoint the three usings at the new namespaces and keep the type names unchanged. Adding aliases would only hide the move.

Other consumers need the same update. The NotificationRepository, for one, drops its old NotificationService usings. It probably needs an alias for NotificationProperty, because that short name could otherwise be ambiguous. I should check whether a similar clash hits this file together with the ORM.Conditions namespace, and then search for any remaining references to the old namespace. The behaviour stays the same, so a build plus the existing filter-translation tests should be enough to confirm nothing shifted.